The same eight-line block that builds a card-detail widget (attack and health objects with labels, category sprite, description label) is copied into four places in the BaseScene setup code. Any change to the widget's layout means editing every copy, and they can drift apart. It should be built once and reused.

Today the catalog, the reveal panel, the hand and the mastery element each build a CardDetailUI by hand. Each finds a child object, adds the component, wires AttackInfoObj and AttackLabel, HealthInfoObj and HealthLabel, adds a UISprite under "Category", and adds a label under "Description". The child names and structure are identical; only the parent and the object's own name differ ("CardDetail" versus "Detail" for mastery). I'll pull this into one static helper on BaseScene. It takes the parent and the name, returns the CardDetailUI, and sits next to Label.

Returning the component instead of the GameObject suits the catalog and hand, which store a CardDetailUI. The reveal panel and mastery element store a GameObject, so they can take .gameObject from the result. Each site would then be a single line.

Behavior must stay the same: the same children get looked up and the same components get added, in the same order. A check should confirm that all four detail objects still end up with every field assigned.